In 3D charts, the data cursor's Y-axis indicator ends up on the wrong edge when the X axis is reversed and the Y axis is at FrontRight or BackRight. The indicator is drawn at the opposite side from where the Y axis itself is rendered, so the cursor readout looks detached from its axis. The indicator should stay on the same edge as the drawn Y axis whether or not the X axis is reversed.

The 3D data cursor already works out reversal-aware edges before choosing a location. xMin picks m_dMaximum when axisX.m_bReversed is set, and zMin/zMax do the same for Z. The FrontRight and BackRight branches skip this and pass axisX.m_dMaximum straight to m_view3D.jlukk. A comment in FrontRight even notes that this raw value puts the indicator on the other edge when X is reversed. So for a reversed X axis, the right-side locations land on the left. The left-side branches probably use xMin and behave correctly, though I should confirm that.

The fix follows the existing pattern. I'll compute xMax next to xMin as axisX.m_bReversed ? m_dMinimum : m_dMaximum, and use it in both right-side branches in place of the raw maximum. Making the X axis mirror the Z handling is more consistent than special-casing inside each branch. The comment in FrontRight should be changed to describe the new behaviour. When the axis is not reversed, xMax equals m_dMaximum, so nothing changes in that case. The Z coordinate each branch passes (zMin or zMax) is left as it is. A test should reverse the X axis, put the Y axis at FrontRight and BackRight, and check that the transformed indicator point matches the projected axis edge. It should also confirm that the non-reversed placement is unchanged.